The local byte-array variables in the encrypt and decrypt routines of the encryption helper have names that say the opposite of what they hold. In encryption, the array called "encrypted" actually holds the plaintext. In decryption, the array called "decrypted" holds the ciphertext. That misleads anyone reading or maintaining the code. The variables should be renamed to match their contents, and behaviour should stay exactly the same.

In the encrypt path, `_encrypted` is filled from `Encoding.Unicode.GetBytes(Text)`, so it holds the plaintext before any cipher touches it. It is then written into a CryptoStream that wraps the encryptor. In the decrypt path, `_decrypted` comes from `Convert.FromBase64String(EncryptedText)`, so it holds the ciphertext going into the decryptor. Both names describe the stream's output rather than the bytes being fed in. A reader skimming the code could easily think the data is already transformed. I'll rename them to `_plainBytes` and `_encryptedBytes` so each name states what the array actually holds at that point.

This is purely a rename inside method scope. The key and IV derivation through Rfc2898DeriveBytes stays as it is, and so do the Base64 conversion and the Unicode encoding. Because both variables are locals, nothing outside these methods can refer to them, so no other code should need touching. To pin this down, a test should check that encrypting a string and decrypting it with the same password returns the original text. If existing tests already do that round trip, they should still pass unchanged.